When the gateway's status stream splits a packet across two TCP reads, the status listener mishandles it. The first half is treated as a short, complete packet, and the second half is then read as garbage. Status and sensor data messages that straddle a read boundary are lost or misparsed. A packet that is only partly received should wait until the rest arrives, and then be processed whole.

Today the read loop copies exactly the bytes from one Read into a fresh array and hands it to ProcessResponse. That method loops on GatewayMessage.NextPacket. When NextPacket computes a packetLength larger than what is available, it clamps the length to packet.Length and returns the fragment as if it were complete. For a sensor data message with too few bytes to contain the length byte at index 10, it simply uses whatever length is present. The next Read then starts mid-packet, so its first byte is misread as a message type. The root cause is that nothing carries leftover bytes across reads.

I'll make NextPacket return an empty array when the packet is incomplete and leave message untouched. The short sensor header case will require 11 bytes. ProcessResponse will stop on an empty packet and keep the remainder in a _Pending field. The read loop will prepend _Pending to each new chunk and reset _Pending to empty on every new connection, so stale bytes from a dropped socket aren't glued onto fresh data. The sibling listener class and the test helper that scans for an answer packet need the same treatment, because they also call NextPacket, and the test helper treated an empty result as just "not a match". A test should cut a valid packet by one byte and confirm that NextPacket returns empty and leaves the input length unchanged.